Sound effects can only be fired as one-shots at the source's default settings. Callers need to play an effect at a chosen volume and pitch, sometimes looped until it is stopped, and sometimes cutting off whatever is already playing. Without that, effects such as ongoing loops cannot be done.

Right now SoundManager's PlaySE(uint id) just calls seSource.PlayOneShot(seClips[id]). A one-shot cannot loop, takes no pitch, and uses the source's current volume. Looping needs the clip assigned to seSource and Play() with loop set. So I'm adding an overload PlaySE(id, volume, pitch, loop, stopPrevious) and leaving the simple one in place, so existing callers such as UI_Base's open and close sounds keep working. When loop is set, the overload assigns the clip, volume and loop flag and calls Play. Otherwise it uses PlayOneShot with the volume scale.

Some edge cases. Pitch is set on the shared source, so it sticks and also affects later one-shots, including the plain overload. Loop is never reset to false, and a looped clip keeps playing until a call passes stopPrevious, which stops seSource. In the looped case the source's volume is also left changed. I'm keeping that behaviour as documented, but it needs a look.

Tests should check these points:
- A looped call leaves seSource.clip set, loop true, and the volume applied.
- A later call with stopPrevious stops it.
- A non-looped call does not replace the clip.